Two gaps in the scene tests. When max SP grows, the HUD's new soul glyphs should stay hidden until SP reaches them; nothing checks this, and they may currently show lit. The legacy shop test also picks the lantern by calling the row directly instead of using the keyboard as a player would. Both paths need real coverage.

The legacy shop test reaches its purchase by calling rows[1].SelectItem() and stepping the engine. That skips the real input path: moving focus with the arrow keys, the preview following the focused row, and Return clicking the row's button. I want the test to press DownArrow, check that the preview name changes to ランタン, then press Return. I also want it to assert that Thrown is empty, so an exception in the button handler cannot go unnoticed. The later checks stay as they are: the list's selected item is "Lantern", the list has closed, and the panel is inactive.

In the HUD test, four glyphs exist, the first at alpha 1 and the last at alpha 0. New glyphs are probably cloned from the template stored in the test host. That template's Image keeps its default colour, which is probably opaque, so a glyph added above current SP would appear lit. I could have the manager hide each clone after instantiating it, but making the stored template itself transparent in the host matches the rule that a glyph shows only once its SP is reached. The test then raises Player.PlayerMaxSP to 6, steps the engine, and pins six glyphs, with indices 4 and 5 at alpha 0.